Project commands such as those from the project menu or toolbar do nothing, and show as unavailable, when the active project comes from a provider that registers its project commands in the Standard group rather than a Project group. That project answers "unknown group" and the command never reaches it. Commands should be routed so these projects still update and run them like any other project does. Without this, users of such projects lose basic project operations.

Right now the update and invoke paths take the active target and call UpdateCommand or InvokeCommand with the command exactly as it arrives. The target reports back a CommandStatus. When that status is NotSupported there is a further fallback, but an UnknownGroup result just passes through, so the command goes unhandled. A project that registers its project commands under "Standard" recognises the command name but not the Project group. So it answers UnknownGroup, and the action is lost even though the project could handle it.

My plan is to retry once: if the first call returns UnknownGroup, call the same target again with the command re-presented in the Standard group. I'll use a small private wrapper that implements ICommand. It reports Group as "Standard" and passes every other property, including the setters for Text, ToolTip, Enabled, Checked and Visible, through to the real command. That way any UI state the project sets while updating lands on the real command. I prefer this to changing the command registry or creating a second command object, because those would duplicate state, and this keeps the fix local to dispatch. The retry runs before the NotSupported check, so a retry that returns NotSupported still reaches the existing fallback. A test should check that a target which accepts only the Standard group gets both update and invoke, and that state it sets on the wrapper shows up on the original command.